In the standard cart display, the line totals and the subtotal decide whether to show the tax-inclusive amount by comparing the configured price display mode against `CarbonCore.PriceDisplayModes.Value_Tax`. That is not the price display mode enumeration the other storefront displays are moving to. The cart should test the same "all prices include tax" setting as the rest of the storefront. Otherwise the cart can show net-only amounts, or dual amounts, when checkout and confirmation show something different for the same configuration.

Right now the cart builds each row's "TotalAmount" and the `SubTotalLabel` text with a ternary on `Configuration.GeneralPriceDisplayMode == CarbonCore.PriceDisplayModes.Value_Tax`. When it matches, `FormatCurrency` gets both the net and the with-tax amount. Otherwise it gets only the net amount. Taxes and the grand total are always single amounts, and that stays as it is. The problem is the enumeration being compared against. Elsewhere the same check is being pointed at shared definitions: checkout uses a bare `Configuration`, and confirmation uses `Configuration.PriceDisplayMode.AmountIncludesTax`. The cart's `CarbonCore` reference is the odd one out, and it is unclear where that type is meant to come from.

I'll compare against `Global.PriceDisplayModes.AllPricesIncludeTax`, since `Global` already holds the storefront's shared definitions (localized strings, file paths). I'm not copying checkout's hard-coded `== 2`, because a named member reads better. The confirmation display casts to int before comparing. Here I compare directly without a cast, so I need to check that `GeneralPriceDisplayMode`'s type and `Global.PriceDisplayModes` compare cleanly. I also need to confirm that `AllPricesIncludeTax` maps to the same stored value as confirmation's `AmountIncludesTax`. If they differ, the cart and the receipt would disagree for the same setting.

Only the condition changes. The two formatting branches and the amounts passed to them stay the same. A test should set the display mode to the tax-inclusive value and expect the two-amount format for both the line total and the subtotal. It should then set any other mode and expect net-only output, while taxes and total stay single amounts in both cases.